The click-sequence interactive can freeze after a wrong click. A fake click takes a lock that is only released when the interactive resets, so with reset turned off, or with no wrong-click steps configured, the lock is never released and input stays blocked. Some click paths with no steps to run also never finish the click. And after a reset with correct-click disabling on, the objects already clicked stay unclickable. Wrong clicks should always release the lock, every click should complete, and a reset should make all objects clickable again.

In OnFakeClick the lock on this interactive is taken and the doc comment admits that only ResetInteractive releases it. Both branches that run wrong-click steps call ResetInteractive in their completion callback only when reset is on, and do nothing otherwise. When no steps run at all, the method simply falls off the end. In those cases the lock is never released. I want each exit to release it: the callbacks get an else that calls LockController.Instance.UnLock(this), the second step branch gets its own return so it can't fall through, and the fall-through path unlocks directly. I'm keeping ResetInteractive as the release point when reset is on rather than unlocking before it, because the reset steps presumably need the lock held while they run.

The click-handling code has the same shape. Where steps are executed, the callback ends in OnClickEnd(id, false). But when that step branch isn't taken, the method returns without calling OnClickEnd at all, in two places. So each step branch returns after scheduling its work, and the code that follows calls OnClickEnd(id, false) directly. That way the end of the click is reached exactly once on either path.

ResetInteractive also has to undo what _isDisableCorrectClicks does. The raycastTarget of the Image on each handler in _objectsToClick is set back to true before any reset steps run, so a restarted sequence is fully clickable. This assumes every handler has an Image, and GetComponent would return null if one lacks it, which is probably worth checking. Tests should cover fake clicks with reset off, with reset on, and with no wrong steps. In each case the lock must end up released once and only once. Tests should also check that clicks with no steps still reach OnClickEnd, and that handlers are raycast targets again after a reset.